The post-install provisioning check in InstallationProvisioningManager still compares the result against the old stage names (CompletedWithSuccess, NothingToComplete). Those no longer match the shared InstallationProvisioningStage enum, which the service and the app both use and persist as a number. The manager needs to use the shared stage names so it builds again. It should still stop retrying, warn on failure, and notify activation only when provisioning actually finished on this run.

The manager calls _provisioningClient.PostInstallCheckAndCompeleteIfRequiredAsync() in a loop and breaks once the returned stage is either "completed with success" or "nothing to complete". After the loop it logs a warning if neither of those is the result. It calls _agentActivationService.NotifyInstallationProvisioningCompleted() only for the success case. The shared enum now calls these two outcomes ProvisioningCompleted and ProvisioningAlreadyDone, with fixed values of 4 and 5. Its doc comment says the already-done value also covers the case where no provisioning info was found. The app's notification map has already switched to the new names, so this file is probably one of the last places using the old ones.

I'm renaming the references and keeping the logic exactly as it is. I won't add an extra "is final" helper or change the control flow, because the three checks already say what they mean. The important edge case is ProvisioningAlreadyDone. It must end the loop and suppress the warning, but it must not trigger the activation notification, or activation would fire again on every later startup. A test should cover three things: ProvisioningCompleted notifies once and breaks, ProvisioningAlreadyDone breaks without notifying or warning, and any pending stage keeps retrying and then warns. Other callers of the old stage names probably still need a look.